Several test classes each carry their own private copy of the same small helpers. These are a parser that pulls every float from a regex's first capture group, a builder that repeats "wait then status" a number of times, and a routine that writes a settings file into the config path before the game first starts. The copies have started to drift in name and shape (All, Every, Ticks, With, WithSettings), so a fix to one is easy to miss in the others. I want one shared home for these helpers, and all test classes should use it. No test should change what it checks.

Right now this test class defines a private All that runs Regex.Matches and parses group 1 with the invariant culture. It also has N, which takes the last value, and a private Every that concatenates "wait X\nstatus\n" n times. SettingsTests has its own copy of All. WorldTests builds the same wait/status string in Ticks. SkinTests and WorldTests each have a With that creates the config directory and writes the settings text, and SettingsTests repeats that inline in WithSettings. The duplication exists because each file grew its own utilities and nothing common was there for them.

The natural shared place is Game itself. Every test already constructs it, and Config is defined there. All and Every become public static members on Game, because they don't touch instance state. Settings become an optional constructor argument: Game(string settings = null) writes the file before copying plugins, just as a player would edit it before launch. I prefer that to a static factory named With, because new Game(config) reads clearly at call sites, and tests that pass nothing keep today's behaviour. Game has to gain using directives for System.Globalization and System.Text.RegularExpressions.

In this file, N stays as a thin local wrapper over Game.All(...).Last(), since many assertions use it and the short name helps readability. Count stays local too. It is only used here, and it returns a match count rather than floats. The direct All calls, both the Heat maximum over the first six blocks and the Hp list mapped through 80 - h, switch to Game.All. The Every calls in FlameWake and the BrotherMaster loop switch to Game.Every. In WorldTests, Ticks can delegate to Game.Every("0.1", n) and keep its explanatory comment. WithSettings keeps its extra sound-bank setup and only swaps the config-writing part for the constructor. I should still check whether the Globalization and Regex usings in the edited test files are needed afterwards. Regex is still used for Count and matches here.

Since this is pure refactoring, the tests themselves are the check. Every existing assertion should pass unchanged. One edge case matters: a null settings argument must not create or overwrite the config, so tests that depend on the plugin writing its own defaults still see them. One example is the assertion that the config file contains "BaseMoveSpeed = 8.5".